The revert-preview service is harder to read than it should be. The transfer-status checks cast JobTransferStatus values to int everywhere, even when setting TransferInProgress and HasJobNumberResetJobs and when building the list of states to load. The assignment checks for access profiles, medium and component time profiles and calendars store their results in locals named hash1, hash2 and eval, which say nothing about what they hold. I want this cleaned up so each condition reads as what it means. Behaviour must stay exactly the same, including that both assignment checks always run.

The service builds a set of entity changes to revert. When it loads them, it picks the transfer states to include by building an int array of JobTransferStatus values: Finished and Cancelled, plus Edited when detectProgress is set. It passes that array with the current locking plan id to jobManager.GetEntityChanges. Later it sets TransferInProgress by comparing each change's JobTransferStatusId against (int)JobTransferStatus.Edited. HasJobNumberResetJobs does the same against Cancelled for the component branch. The int casts suggest the status id and the manager's parameter are plain ints. If they already carry the enum type, the casts are only noise.

Removing the casts is only valid if the types line up. So first I need to confirm that JobTransferStatusId on EntityChange is declared as JobTransferStatus. I also need to confirm that GetEntityChanges accepts a collection of JobTransferStatus values and not ints. If either is still int, dropping the casts won't compile, because C# has no implicit conversion between an int and an enum except for the literal zero. Nothing else is meant to change with this, so those signatures have to be right already. I'll check them before editing, not assume. ChangeTypeId stays an int compared against casted ChangeType values in HasBlockingOperation. I'm leaving that one alone, since it belongs to a different property.

The other half is the naming in the switch branches that decide whether a change still matters for a medium or component. For AccessProfile_DeniedComponents, MediumTimeProfile_TimeZones, Calendar_Details and ComponentTimeProfile_TimeZones, each branch calls a FindRecentlyUnassigned… helper over the unfinished changes and a Check…Assignment helper for the entity. It stores the two results in hash1 and hash2, ORs them into eval and returns eval. Nothing about these values is a hash. One says the entity was recently unassigned and the other says it is still assigned. Calling them recentlyUnassigned and stillAssigned, and returning their disjunction directly, makes each branch say what it tests.

The one subtle point is evaluation order. The comment on the access-profile branch says both checks run in full and are not short-circuited, so the medium's data is always loaded. That holds because both calls are bound to locals before the || is evaluated. Inlining them into a single return would skip the assignment check whenever the first helper returns true. That is a behaviour change the comment rules out. So I keep two separate local assignments and only fold away the third variable. I apply the same shape to all four branches for consistency, even though only the first carries the comment.

Converting the array from int[] to JobTransferStatus[] keeps the same members in the same order for both values of detectProgress. The filtering itself doesn't change, provided the manager maps the enum to the stored value the same way the cast did. If the enum has explicit underlying values that match the stored ids, that holds. This is worth a glance at the enum definition.

For tests, I want to pin down that TransferInProgress is true only when detectProgress is set and a loaded change has Edited status. It should stay false otherwise. HasJobNumberResetJobs should be true for a component change only when the component ignores mutation numbers and the status is Cancelled. For media, the flag alone should decide. For the assignment branches, a test where the recently-unassigned helper returns true should still observe the assignment check being called, which guards the non-short-circuit behaviour the comment promises.